The main form keeps an integer it calls a port speed. It takes this value from the connection-completed event and passes it to almost every screen: sync progress, configuration, firmware upgrade, token update, job log, device check, update check, verify and others. It is also used to decide whether stored firmware files exist. The value is not a baud rate. It identifies which device model is connected, so the current name misleads anyone reading or changing these flows. Please name it for what it holds, consistently from the event through to the screens that use it, with no change in behaviour.

Right now `MainForm` has a private `int portSpeed` field. It is filled in the connection-completed handler from `e.PortSpeed`, next to `connectionType`, `commId` and `portPassword`. The control-loading switch then passes it, unchanged, into a long list of constructors: `SyncProgressForm`, `ConfigurationForm`, `FirmwareUpdateForm2`, `UpgradeOptionsForm`, `ResultForm`, `TokenUpdateForm`, `ScreenDataForm`, `DeviceCheckForm`, `AccountSummaryForm`, `UpdateCheckForm`, `JobLogForm` and `VerifyForm`. The one place this file reads the value directly is `DataAccess2.HasStoredFiles(portSpeed)`. That choice decides whether the upgrade start goes to `FirmwareUpdateForm2` or to `UpgradeOptionsForm`.

That call is the clearest sign the name is wrong. Whether stored firmware files exist depends on what kind of device is attached, not on how fast the serial link runs. The same goes for device checks and update checks, which receive only the fixed 1 and 116 arguments, possibly a key code, and this integer. So the field carries a device model identifier, and calling it a port speed invites someone to treat it as a baud rate. For example, they might feed it to a port configuration or compare it to speed constants. I want the name to say what the value is.

I'll rename the field to `deviceModel` and every use in this file, and read it from a `DeviceModel` property on the event args. The other option is to rename only the local field and keep mapping from `e.PortSpeed`. That leaves the misleading name at the source, where the value is produced, and the next reader would hit the same confusion there. I'll keep the type as `int`, because nothing here suggests the representation changes. Turning it into an enum would be a larger, separate change across every receiving form. I'll also leave `portPassword` alone. I have no evidence that it is misnamed, and renaming it here would blur the purpose of this change.

Outside this file, the event args class that exposes `PortSpeed` needs the property renamed, and whatever raises the event has to set it under the new name. Each receiving form's constructor parameter, and probably its own stored field, should be renamed too, so the meaning holds all the way down. That matters most in the firmware and update-check paths. `DataAccess2.HasStoredFiles` should get its parameter renamed for the same reason. All of these are positional arguments, so the renames can't silently reorder anything. Still, I'll check each constructor signature to confirm that this integer really sits in the slot the new name claims. I'll also search the project for any other readers of `PortSpeed` that would break or keep the old meaning.

There is one edge case I'll check. Somewhere in the project a real port speed might exist alongside this value, perhaps inside the forms that open the serial connection. If so, the renamed receiving parameters must not collide with it or shadow it. I'll also look for any serialized settings or persisted records keyed by the old property name. Renaming a property that gets persisted by name could change what is saved or loaded.

Behaviour should not change at all, so testing is about keeping things equal. A test should raise the connection-completed event with a known model value. It should then check that the upgrade-start path picks `FirmwareUpdateForm2` when `HasStoredFiles` reports files for that model, and `UpgradeOptionsForm` when it doesn't. A second check should confirm that the value set on the event args is the one that reaches at least one downstream form, such as `DeviceCheckForm` or `TokenUpdateForm`.